When a vocabulary entry is edited in the corpus management screen, the word's meanings are deleted and re-added one by one. If any of those deletes or adds fails, the user still sees "修改成功！". The message should reflect the real outcome, so that a partial failure is reported as "修改失败！" and not passed off as a success.

After the word entry is saved, this branch rebuilds its meanings. It loops over PWordDict.WordMeaning and calls DeleteWordMeaning for each one. Then it splits PWordDict.Meaning on commas and semicolons, both half- and full-width, and calls AddWordMeaning for each piece. The return values of these calls are thrown away, and the success box is shown no matter what. A `result` variable probably already exists in this scope and holds the outcome of the main update, so I can fold each call into it with `&=`. I am assuming both service methods return bool; that still needs a check.

Using `&=` keeps the loops running after a failure rather than stopping at the first one. That matches how the code works now, and I am not adding any rollback. The owner refresh through VocabularyManage and Search(1) still runs either way. Only the final MessageBox text depends on `result`. A test should make one delete or one add fail and check that the failure message appears. It should also check that an empty meaning list still reports success when the update itself succeeded.